The version-comparison helper names the per-segment comparison result `first`. That is misleading: it holds the result for every segment, not only the first. Rename it so the loop reads correctly and future edits don't misread it. Behaviour must stay exactly the same.

The loop walks the segments of aVersion and bVersion in order. For each index, if both segments parse as integers it compares them numerically with CompareTo. Otherwise it falls back to an ordinal string compare. A positive result returns true, a negative one returns false, and zero moves on to the next segment. The variable holding that result is called `first`, which suggests it only matters for the leading segment. It is actually recomputed for every i, and a reader could easily take the early returns as applying only to the major version. Calling it `comparison` says what it holds.

This is a pure rename, so it is purely local. The ternary, the short-circuit && that leaves bNumber unassigned when the first parse fails, and the comment about it all stay as they are. No other code in the file should refer to this local, though it's worth a quick check. Existing tests for the comparison should pass unchanged. A test that versions differing only in a later segment still order correctly would confirm nothing shifted.